The version-update step that adds the four columns to the posting account field's value lists loads each list only for the non-client id. Lists that belong to a client are therefore never picked up or extended. Every one of the field's value lists should get the columns, whatever client it belongs to.

Right now the step walks postingAccountField.ValueListIds and loads each list with valueListService.GetValueList(valueListId, Client.NonClientId). It then adds the string columns backed by the Text field type through AddOrUpdate and saves once after all four are set. Because the load is tied to the non-client id, client-specific lists are probably not returned in their real form, so they miss the new columns. The fix is to call the id-only overload GetValueList(valueListId) and update the comment to match. I want to keep the loop and the AddOrUpdate pattern so the step can still run again safely on lists that already have the columns.

The same non-client load appears in the search-text column step, which checks for CIArticlesWithSearchText, so I am changing it there too. A test should pin down that a value list tied to a client ends up with all four columns. It should also check that running the step twice does not duplicate them.